Loading custom booking or file data fails when the stored XML holds more than one top-level param element side by side. Every param in CustomBookingData and CustomFileData should be read, whether there is a single one or several, because other data is lost if parsing throws.

Today both parsing blocks hand the raw string, CustomBookingData or CustomFileData, straight to XmlDocument.LoadXml and then select "//param". That only works when the string is a well-formed document with exactly one root. When the data is a run of sibling param elements, LoadXml rejects it because there are multiple root elements, so nothing is read. I wrap the string in a synthetic root element before loading. The "//param" query still finds the params at any depth, so a string that already had a single root keeps working: it just sits one level deeper.

I prefer this over loading a fragment with an XmlReader in fragment conformance mode because it keeps the existing XmlDocument flow and the XmlResolver = null setting unchanged. An XML declaration inside the stored string would now break parsing, since it can't appear inside an element. I'll check whether any writer emits one; the other changed files probably adjust the writers. Tests should cover a single param, several sibling params, and empty data.